When the Word exporter scales an image down to a 320-pixel box, it works out the new height or width by turning integers into strings and parsing them back as doubles. This is slow and hard to read. It should be plain integer arithmetic that gives the same truncated result.

Today, when width > height, the exporter formats height * 320 and width as strings and parses each back with double.Parse under the invariant culture. It then divides the two and casts the quotient to Int32. The width < height branch does the same with the roles swapped. The cast truncates toward zero, so 479*320/640 gives 239. Because both sides are plain integers, the string round trip adds nothing. C# integer division on Int32 truncates toward zero in exactly the same way, so height * 320 / width gives the same value without allocating strings or depending on parsing. I'll rewrite the comment to say that integer division truncates.

The values can differ only if height * 320 overflows Int32. That would need a dimension of roughly 6.7 million pixels, and the current code has the same overflow in its multiplication, so nothing changes there. The divisor can't be zero in either branch, since it is the larger of two dimensions that are unequal. A test should pin the 479 by 640 case to a height of 239, the mirrored portrait case to a width of 239, and an exact case such as 320 by 640.